On the main window, clicking the exit-direction picture does nothing, so the fan's exit direction cannot be chosen. Clicking it should open the direction form, and the chosen direction should become the project's exit direction, figure number, label text and picture. The project list window also shows nothing when opened on its own: it should fill its choices and list the current user's projects.

Today pbxExtDir on _frm_Main_GS has no click handler. I want clicking it to open frm_ExitDir modally. It should only act when the dialog returns OK and FAN_Direct_No is at least 1, so a cancel or an empty pick leaves BASICINFO alone. On a valid pick I store FAN_Direct into BASICINFO.ExitDirection and FAN_Direct_No into ExitDirectionFig. I set lblExDirect to "direction - number" and tag the controls. I set the picture's ImageIndex to the number minus one, because the images are probably zero-based while the figure numbers start at 1. Separately, frm_MainProject has no Load handler, so its grid stays empty unless a caller runs SEARCH_PROJECT. On load I fill FAN_TYPE, SEARCH_0, SEARCH_1, the date and the user name, then search with "1 = 1" plus the user filter. The query also needs the wider column set and PROJECT_CNN.

In the tests, after saving a project I open frm_MainProject and expect one grid row. For the direction picker, ShowDialog blocks the test, so I poll with a Timer until frm_ExitDir is visible, then click cmdCW90 and cmdOK. The test should then check that ExitDirectionFig equals ImageIndex + 1, that the label starts with the direction followed by " - ", and that the direction text contains "90".